Remove the redundant explicit cast in ImageAndTextPopup's setup, where the background sprite is assigned from the style. The cast adds noise, and probably a compiler or IDE hint too. Nothing about the popup's look or behaviour should change, since the style lookup already supplies a Sprite.

When ImageAndTextPopup sets itself up, it finds the "Background" RectTransform and assigns its Image.sprite from CurrentStyle.GetSprite(ImageAndTextPopupStyle.background), wrapping the result in a (Sprite) cast. I probably need to confirm that GetSprite's declared return type is Sprite. If it is, the cast does nothing and can simply go. If it returns something looser, such as UnityEngine.Object, dropping the cast would stop the code compiling, so I check the signature on the style type before editing. Given the method's name, I expect it already returns Sprite.

No other code depends on this expression, and the Title and Style lookups after it stay as they are. A null sprite from the style still ends up as a null assignment, same as before. The only thing worth verifying is that the project compiles and that the popup background still shows the styled sprite.